Scene lookup by name is split across two files. The main switch handles a few scenes and defers the rest through a partial-method hook defined elsewhere. Finding where a scene is resolved is harder than it needs to be. Resolve every scene name in one place, with the same scenes still found.

Right now the lookup switch returns Boot and MainMenu itself and otherwise falls through to More, which calls the partial method MoreScenes. The other half of the partial class implements that hook to resolve "Dropper1" through "Dropper8", RoundOver, RoundOverMultiplayer and GameComplete. The hook exists only to spread one lookup across two files. A reader has to follow a ref parameter to see that an unknown name ends up as null. I will move those names into the switch as plain cases. The Dropper check runs after the switch, so it keeps its prefix test, parses the suffix after the first 7 characters and bounds the mode to 1–8. Then I delete More, the MoreScenes declaration and its implementation.

The same cleanup folds the duplicated prefab helpers into one Prefab<T>(name, trigger) that always adds a radius-4 sphere collider. Pickups pass true, and bombs and asteroids pass false. Train is built inline because it needs a box collider. A test should check that each name resolves, that "Dropper0", "Dropper9" and "DropperX" return null, and that an unknown name still returns null.